The business-tier wrappers around the service publisher (subscription portal lookup, package information, package update accept/deny, stopping a package update) wrap each call's result in an explicit `(int)` cast before storing or returning it. Those casts add nothing and make the code look as if a conversion were happening. The same clutter appears elsewhere in the solution. I want these wrappers cleaned up so they read plainly, with no change to the values returned or the conditions checked.

Each wrapper calls a method on `_wimaxSP`: `GetSubscriptionPortalInfoForNetwork`, `GetPackageInformation`, `SetPackageUpdateState` or `StopPackageUpdate`. It then casts the result to `int`, and either keeps it in a local `result` or returns it directly from a method that is already declared `int`. The casts look like leftovers from a time when these calls returned an enum or some other type. If the service publisher methods already return `int`, the casts are identity conversions and only suggest a translation step that does not exist.

I plan to drop the casts and assign or return the call result directly. Before I do, I need to confirm that each of these four service publisher methods really returns `int`. If any of them returns an enum such as `WIMAX_API_RET`, dropping the cast breaks the build. If one returns a wider numeric type, the plain assignment will not compile either, and in that case the cast was doing real work. The comparisons stay as they are. `StopPackageUpdate` keeps testing against `(int)ServicePublisherErrorCode.ServicePublisherErrorCode_Success`, because that cast converts an enum member and is not redundant. The accept/deny branch still passes the same `WIMAX_API_PACKAGE_UPDATE_STATE` values. The single-contact rule in the portal lookup is also untouched.

The same pattern of redundant casts and conversions turns up in other files, and I'm cleaning them in the same pass. That covers the dashboard's `GetProfileList` call, registry `SetValue` zeros, `Color.FromArgb` literals, `Convert.ToString` on a string, `Convert.ToUInt64` on the connection statistic fields, and a `(object[])null` argument. For that last one, I still need to check that no `GenerateUIEvent` overload makes the uncast `null` ambiguous. The existing tests should pin down behaviour: the same integer codes come back from each wrapper, and the `StopPackageUpdate` success path still fires.